Several local variables and one parameter in the explorer's body drawing code have names that say something other than what they hold. One value called a "depth scale" is really the on-screen size of the body after focus scaling. A focus multiplier is named as if it were a pixel count. A preview renderer carries a generic numbered name. This makes the sizing and marker-offset logic hard to follow and invites mistakes when it is next tuned. The names should describe what each value actually is, with rendering behaviour left exactly as it is.

In the root and moon drawing paths, rootDepthScale and moonDepthScale are each computed as the display size times GetExplorerFocusedBodyScale. The result is the rendered size of the body in pixels, not a depth value. That product sets the selection marker offset, so the marker stays outside the sprite as the focus scale grows. For moons it also goes to DrawExplorerBodyLabel. Reading "DepthScale" next to moonDepthFactor in the same block suggests the wrong meaning. I'll rename both to rootRenderedSize and moonRenderedSize, because that is what they are.

DrawExplorerMoons3D has the reverse problem. Its parameter parentDepthScale is multiplied by 8 and by moonDepth, which lerps between 0.85 and 1.15, to size the sprite. The comment there already calls it the parent's depth factor. Renaming it to parentDepthFactor matches the comment and separates it from the rendered sizes. I still need to check every call site to confirm what is passed in. A positional argument doesn't break under a rename, but the name should be accurate.

In GetExplorerFocusedBodyScale, fittedPixels is the ratio targetPixels over base size, kept at a minimum of 1. The comment gives 184/44 ≈ 4.18 as an example. It is a unitless multiplier that feeds the Lerp and the cap of 16, so I'll call it fittedScale. The lerp, the exponent of 1.12 and the cap don't change. In the preview setup, renderer2 becomes previewRenderer to match previewObject and previewProperties.

A rename is the right size of fix here. I could fold the rendered-size product into a helper, but the same pair of calls appears only twice, with different inputs. A helper would also change more than needed for a readability pass. Changing the math is out of scope. The goal is that the names match the existing comments and behaviour, not that the behaviour moves.

The same pass should cover similar misleading names in sibling files. That means the "orange" accent colour in the corner brackets, zoomDelta in the orbit zoom, the French resultat in the hierarchy comparer, and the atlas column variables. The atlas ones matter most, because footerHeight there is really the top offset of the viewport. They also read parentColumnX for what is really the root column. These are separate edits but share the same intent. Every rename is a local or a private parameter, so nothing outside a method should be affected. I'll still make sure no shadowing appears where a new name could clash, for example previewRenderer against an existing field. A compile should confirm this.

No behaviour changes, so a test would pin the outputs that these names feed. GetExplorerFocusedBodyScale should return the same values for a root body across zooms, including 1 at or below zoom 0.75 and the 16 cap at high zoom. The marker offset should still be the rendered size plus 10 plus the pulse term, with 8 times the pulse for the root and 6 times for moons. The label offset for moons and the 3D moon sprite size should also be unchanged. A snapshot or value comparison of these before and after is enough.